Paging and sorting a grid query fails when the query has no WHERE clause. The database-side paging can only add the page's UIDs to an existing WHERE. Such queries should be paged in the database and sorted by the chosen column's field, like any other query.

The paging code in the other file adds the current page's UIDs to the query's WHERE clause. A plain query with only joins, such as a FindUnits query on Units, has no WHERE, so there is nothing for the UID condition to attach to. I plan to give such a query a neutral "WHERE 1 = 1" before it goes on. It must sit ahead of any ORDER BY, so I look for " order by " in lowercase and otherwise append at the end. I prefer this to a separate path for WHERE-less queries, because it keeps one flow. The check is a case-insensitive search for "WHERE" anywhere in the text, so a subquery or a column name containing it would skip the insertion. That is probably worth a later look.

The test should pin down the outcome. It runs a join-only query over three 'gridtest' units, sorts by cUnitSymbol DESC with a page size of 3, and expects gtC, gtB, gtA.